Right-clicking a cell in the Blank column of the cavity list and choosing "Delete blank" does not clear the blank on the row that was clicked. It acts on whichever row happens to be focused, so users can silently edit the wrong cavity. The menu can also throw when the click lands outside any column, and the delete can crash when no cavity row is focused or a cavity isn't loaded. The wanted behaviour is that "Delete blank" always affects the right-clicked row, and that these edge situations do nothing instead of raising an error.

When the grid context menu opens, the handler builds a "Delete blank" item and tags it with a RowInfo holding the view and a hard-coded row handle of 2, not the handle under the mouse. The delete handler then reads objects through GetFocusedRow() and takes the cavity index from gv_cavityList.GetFocusedDataSourceRowIndex(). So the row acted on is whatever has focus. A right-click does not necessarily move focus, so the user can clear the blank on a different cavity than the one they clicked. The same focused-row reads are used for the terminal and seal grids.

The root cause is that the tag carries a handle that means nothing, and the handler ignores it anyway. I'll store info.RowHandle from the hit info in the tag, and in the handler fetch the object with row.View.GetRow(row.RowHandle) for the cavity, terminal and seal branches. For the cavity list, the CavityDetail index has to come from the clicked row too, so I'll convert the handle with GetDataSourceRowIndex. For the terminal and seal grids, the index stays the focused cavity row. Those grids list the parts of the selected cavity, so the focused cavity is the correct owner there.

I could instead move focus to the clicked row when the menu opens and keep the focused-row reads. I prefer to act on the handle carried in the tag. It keeps the menu from changing selection state as a side effect, which matters because the bulk-edit item depends on SelectedRowsCount. It also makes the RowInfo tag mean what it says.

There are several edge cases. The menu condition dereferences info.Column.FieldName. When the hit lands in a row but outside a column, for example the row indicator, Column is null and this throws, so I'll add a null check before the field name test. In the handler, _currentCavity.CavityDetails[index] throws when nothing is focused (a negative index), when the index is past the end, or when _currentCavity is null. I'll compute cavityDetail only when the index is within 0 and Count and _currentCavity is set, and treat it as null otherwise. Each grid branch then returns early if either the grid object or cavityDetail is null. The connector-list branch does not touch cavityDetail, so a null there is harmless. The confirmation prompt still runs before any of this, as it does today.

Nothing else should need to change: the RowInfo constructor already takes a handle. Other places that build RowInfo for the terminal and seal menus probably pass real handles already, but that's worth a quick look.

Tests should pin down four things. Right-clicking the Blank cell of a row other than the focused one, then deleting, clears Blank on that row's CavityDetail and grid object and leaves the focused row untouched. Right-clicking a non-column area does not throw and offers no delete item. Deleting from the terminal or seal grid with no cavity focused, or with no current cavity, returns without an exception. A normal terminal or seal delete still removes the id from the focused cavity's TerminalIds or SealIds and removes the grid row.